Edited vault resources never make it back into the save. Caps, power, food, water, stimpaks, RadAway, lunch boxes and Mr Handies are read from the file, but changes made to them are lost when saving. They should be written back, leaving unrelated lunch box types untouched.

Today LoadResources fills Resources from Json.vault.storage.resources: Caps from Nuka, then Energy, Food, Water, StimPack and RadAway. It derives LunchBoxes and MrHandies by counting the 0 and 1 entries in the LunchBoxesByType array. Nothing goes the other way, so edits live only in memory. I'll write the method that mirrors this. The six scalar values map back field by field. The lunch box array stores one entry per item rather than a count, so I rebuild it. I keep every entry that is neither 0 nor 1, then append LunchBoxes zeros and MrHandies ones. Rewriting the array this way means surplus entries are dropped and shortages are filled, and types the app doesn't model survive, though their order relative to the boxes changes.

A test should start from the sample and set LunchBoxes to 1, MrHandies to 3 and Caps to 99. After saving it should check that Nuka is 99, the counts read back as 1 and 3, and any other-typed entries are still there. I still need to check where the form calls this before it writes the file.